Two plugin test suites each carry their own copy of the code that fills in a Windows Forms file dialog: typing the file name into the combo box and pressing Save or Open. That duplication should be replaced by one shared test helper, so that a later fix only has to be made once.

Right now, the GenericPlugins tests' FileDialog finds the dialog whose type is CommonDialog+DialogForm. It sets the text of the first ComboBox whose DropDownStyle is DropDown, then clicks the first button whose text, with ampersands stripped, is "Save" or "Open". The SilPlugins test does the same for its "Save As" dialog, except that it matches "Save" only. I'll move this into a static helper on the shared Ui class, next to Text and Click. It takes the dialog Form and the file name. It doesn't find the dialog itself, because the two callers pick it out differently, one by type name and one by window title. Each keeps its own matching and just passes the form in.

Accepting "Save" or "Open" means the SilPlugins caller could now press an Open button. On a Save As dialog that probably never shows up, but I'll check it. The tests that use these dialogs should still write their files as before. That is the behaviour to confirm.